The local variable holding the selected report-data indices in the query-building code has a misspelled name, seletedIndecies. It makes the code harder to read and search. Rename it to a correctly spelled name without changing any behaviour, as part of a wider cleanup of misspelled identifiers.

When there is a selection, the code splits the comma-separated string, runs each part through Utils.ToNullableInt(...).Value, joins the results back with ToSeries(","), and puts that list into the IN clause on rd.__reportdataId. The local variable holding the joined list is called seletedIndecies, which is misspelled. I'm renaming it to selectedIndices. The variable is local, so the only other thing to update is its one use as the fourth String.Format argument. Nothing else in the method refers to it.

This is a pure rename. The parsing, the .Value call, and the query text all stay exactly as they are. A part that doesn't parse still throws on .Value, and I'm deliberately not changing that here, so the rename stays reviewable. No new test is needed. Compiling the project confirms no reference was missed, and any existing test of the generated CommandText should still pass unchanged.